The search view model still refers to `AnimalService.GetAnimalInfo` in a verbose log message, and it imports the `ZalveRia.Extentions` namespace. After the service rework, both look stale and could break the build. The view model should compile cleanly, and its log text should name the method that is actually in use.

This view model logs the call it is about to make with `nameof(AnimalService.GetAnimalInfo)`. Because `nameof` is checked at compile time, this reference only builds while that member exists. The animal service is being reworked. The method to name here is `GetAnimal`, and `GetAnimalInfo` is probably gone or has been renamed. The file also has a `using ZalveRia.Extentions`. Nothing in the visible hunks depends on it, and the namespace may no longer exist, so it is most likely dead and should go. Other view models are getting the same treatment, for example a log that now names `MainSearchPageViewModel`.

I want to keep `nameof` rather than hard-code the string, so the compiler catches the next rename. The log line and the `using` directive are the only things that change. The navigation that is posted to the main thread and not awaited stays as it is. There is no behaviour to test beyond the build succeeding. I still need to check that nothing else in the file uses extension methods from the dropped namespace.